Tidy two spots in the invoice-query code that carry dead or redundant locals. One builds a temporary array only to copy it into JsonArr. The other computes two index positions in the fpcx response that nothing ever reads. Behaviour should stay exactly the same.

In the invoice parsing path, the text between the first "[" and "]" is split on the "},{" boundary. The result lands in a local named strings, which is then assigned straight to JsonArr and never used again. I can assign the Replace/Split result directly to JsonArr. That keeps the same separator and the same elements, so the loop over JsonArr.Length sees identical data. Further down, after calling fpcx(userInfo.Nsrsbh), ii and jj are set to the positions of the total and data markers in msg. The later parsing works through a Regex on parenthesised content instead, and nothing reads ii or jj.

Since IndexOf has no side effects, dropping these calls changes nothing apart from skipping two string scans. Before deleting, I'll search the rest of the method to confirm ii and jj have no later reader. No new test is needed. Feeding a sample bracketed response should still produce the same invoice list and the same parsed value from msg.